Win celebrations pick the wrong level. Games set their thresholds from level 1 up, yet a win is celebrated one level too high, and zero thresholds the game leaves unset match any win. A small win can land on level 10, past the game's level arrays. Levels should match what games set.

GetPayoutThreshold walks fThresholds from index 0 and reports index + 1 for each threshold the win reaches. Games fill the array from LEVEL1 up, so the reported level is one too high. Worse, every entry left at 0 is matched by any win, because winAmount >= 0 always holds. The trailing unset slots therefore push even a tiny win to the last index + 1, level 10, which is past what the G+ celebrations index into. I could shift the games' indices down, but they already follow the level numbering. Fixing the lookup is the better route: start at index 1, report the index itself, and skip zero thresholds so unset levels are never reached.

Count-up durations depend on the level, so the last three PartD expectations each drop by one second. A test should subclass with thresholds 25, 100 and 250 and check bet 100 against wins of 500, 2500, 10000 and 1000000. It expects levels 0, 1, 2 and 3.